Renderer hit reports can arrive twice, or late and out of order, for the same pointer sample. Listeners of `PointerHitStateChanged` should hear about a hit once, not again for a repeat or an older revision. Nothing currently guards that expectation against regression.

The session takes a pointer sample through `UpdatePointerState` and then receives renderer hit events, which it raises as `PointerHitStateChanged`. For the current sample, a hit with a given revision should be reported once. A duplicate of that revision, or an older one arriving after it, should be dropped. If one slipped through, consumers would see the same hit state again or flicker back to an older one. The existing tests in this class cover other cases, such as targets without an owner, but not this one. The session code probably already ignores revisions it has seen, but I still need to confirm that before relying on it. Only the test changes here, so whatever the session does now is what the test records.

The test sets up a desktop sample and subscribes a list to the event. It then feeds `HitJson(5, 1, 0)` twice, followed by `HitJson(4, 1, 0)`; I read the first argument as the revision. It asserts that exactly one hit was raised. This pins both the equal-revision case and the lower-revision case in one scenario. The other two arguments stay fixed, so only the revision varies.